In the test host module, the helpers that simulate user input each repeat the same reflection lookup to reach a control's protected event method. RightClick does it for OnMouseClick and PressKey does it for OnKeyDown. This duplication makes each helper noisy and invites drift as more input helpers are added. The public helpers should keep their signatures and behaviour. The way an event is raised should live in one place, so that new helpers stay one-liners.

Today, RightClick and PressKey each call GetType(Control).GetMethod with the NonPublic and Instance binding flags on the UI thread through OnUi. Each then invokes the result with a freshly built event args object: a right-button MouseEventArgs at x, y, or a KeyEventArgs for the key. The two blocks differ only in the method name and the argument. I want one private helper that takes the control, the protected method's name and the EventArgs, looks up the method on Control, and invokes it. The callers then shrink to a single call. PressKey can become a single-line Sub lambda passed to OnUi. RightClick still needs its multi-line Function, because it returns control.PointToScreen of the clicked point.

I keep the lookup on GetType(Control) rather than control.GetType(). That way a derived control's override is still dispatched virtually, as it is now, and a derived type cannot shadow the name and make the lookup ambiguous. Raising through the protected On* method, and not by sending window messages, keeps the current semantics: the control raises the event as itself. A misspelled name would give Nothing and a NullReferenceException, the same failure mode as today. Since the helper is private, its callers are only these helpers. Existing tests that right-click or press keys should behave identically and serve as the check. Other call sites that repeat this pattern still need a look.